Several test classes each build their own variant of the sample show and repeat the same laser beam and extra-field setup. The shared sample project should carry the beam and fields once, so every test uses the same show without duplicated fixture code.

This class's `Show()` starts from `Support.SampleProject()`. It adds a late effect at cue 2310 with pin and table fields, and it attaches a P3 beam imported from "beam(laser*00-ff-00*45)" to `shot`. Another test class has its own `Show()` that puts the same beam on a new cue at 3000 and sets `custom3` and `eventdescription`. I'm moving all of that into `SampleProject()`. After that, this class would add a second, identical beam, so I drop the beam here. I also fix the summary: it still talks about an effect at 2510 ms and pre-fire, but the code inserts the cue at 2310.

The beam now sits on its own cue at 3000 instead of on the 2500 cue. Any assertion in this class that counts beams or cues on `shot` needs a look. The scene test already picks up the extra cue: the last scene now spans 1000 and holds cues 2, 3 and 4. The export and import round-trip tests should still pass when both sides are built from the shared sample.